Clipping a line segment against a rectangle sometimes reports success when the segment never touches the rectangle, for example when it passes beside a corner. The clip should report no intersection in those cases, so callers stop drawing or using segments that lie fully outside.

The clipping routine follows the Liang–Barsky pattern. It runs clipLineTest four times, once per rectangle edge, passing the direction component of ab and the signed distance from a to that edge. Each call can narrow the parametric window tMin and tMax, and it returns false only in certain cases, such as when the segment runs parallel to an edge and lies outside it. When all four calls pass, the code writes b from tMax, and probably a from tMin as well. The problem is that the window can become empty, with tMin greater than tMax, while no single test fails. That happens when a line misses the rectangle diagonally. The routine then treats that as a hit and produces reversed endpoints that lie outside the rectangle.

The smallest fix is to add a tMin <= tMax check to the success condition, after the four tests. The alternative is to reject inside clipLineTest each time it updates a bound. That would mean changing the lambda's body, which I would rather not touch here. The inclusive comparison still accepts a segment that only touches the rectangle at one point. Tests should cover a segment passing beside a corner, which must now return false; a segment touching exactly one corner, which must still clip to a point; and normal crossing and fully inside segments, which must keep their results.